The loading-screen test for a fresh install checks only the sound and the "Click to continue" label. It never checks the tip hint shown while loading. I want the test to confirm the hint is active, has a "Tip: " text and the right size, so a broken hint gets caught.

Right now the test drives the game with ToMenu and then dumps the LoadingScreen once. It asserts "No Previous Game Found" in the output, the sfx_bat sound, the "Click to continue" text on labelLoading, and that the main menu scene has not opened yet. Nothing looks at labelHint, so a missing tip, a blank one or a wrongly sized one would all pass.

I'll split the run so the hint is captured partway through loading. I wait 2, show LoadingScreen/labelHint, then wait 6 and show the whole screen for the existing checks. Every assertion but the "No Previous Game Found" one runs against the same output string, so the hint is checked after the early capture. The tip text is probably picked from a pool, so I match only the "Tip: " prefix and not a full sentence. I pin the size to (300.0, 48.0) because that is the layout I expect. The test harness's loading screen probably needs the hint label built with that size and text. I still need to check whether that part of the scene set-up exists yet.